The batch method on the data-access classes is named ExecuteBatch, and the repository call that re-points references after a key change is named ChangeLinkedIds. Neither name says what the method does. Both should be renamed consistently across all classes and their callers so readers and callers understand them without opening the bodies.

In this class, ExecuteBatch takes a comma-separated id string and a state. It first checks whether state is empty, and the other versions of it across the layer probably either delete the listed records or set them to the given state. So "ExecuteBatch" undersells it. The name DeleteOrSetState describes that dual behaviour directly. In the save path, when an item's OriginalKey differs from its CurrentKey and no error text has come back yet, the code calls userRepository.ChangeLinkedIds. I'm renaming that call to ChangeId, matching the repository-side rename that has to happen with it.

This is a pure rename, so behaviour must not move. The guard on OriginalKey versus CurrentKey and the empty-text check stay as they are. Every implementer of ExecuteBatch needs the same rename so the classes stay consistent. That includes a #region label and wrapper methods such as BatchAction, which forward to it. Any interface or page code that calls ExecuteBatch or ChangeLinkedIds still needs a look, and a clean build of the whole solution is the real test. Beyond that, existing tests for batch delete and state change should pass unchanged.